The swept-SA UI test is the only place that opens the Swept SA view and runs a single sweep at 1 GHz center, 100 MHz span and -20 dBm reference, with the carrier at -30 dBm. Upcoming tests for the marker readout, the detector meters and the SCPI socket need that same known swept state. Today they would each have to copy the setup, and the copies could drift apart.

Right now SweptSA_ShowsTheTraceOfEachSweep does everything inline. It clicks Measure > Swept SA, waits for a visible SweptMeasurementView, sets up the sweep, clicks the "Single" toolbar item and settles. Then it inspects view.Graph.Traces[0]. The new marker and SCPI tests (Peak Search, the Marker key, the detector meters) need exactly that view in exactly that state. I'm moving the setup into an internal static helper on ResultViewsTests. It takes the RunningProgram and returns the view after p.Settle(). The existing fact becomes a thin caller and keeps its trace assertions unchanged.

I'm making it static and passing p in rather than making it an instance method. The other class holds its own RunningProgram.Instance field, so a plain static call is the simplest fit. Putting the helper in a shared base class would tie unrelated test classes together for one method. The XML comment records the frequencies and the -30 dBm carrier, because callers assert on those values, such as "Mkr1 1.00 GHz -30.00 dBm".

Every caller clicks the menu again, so the helper has to tolerate the view already being open. That probably holds, because it waits on visibility, but it is worth a check.